The levels map shows no coin count: its credits label stays blank. No music plays there either. A player who returns to the map should see their current coins and hear the game music, the same way other screens do.

At the moment MapController.Start only initializes DataManager the first time and, depending on a condition, asks IABHandler to check for a loaded interstitial. It never touches the MapCredits label that the scene builds, so the label keeps its empty text. Nothing starts the audio on this scene. I'm giving the controller a serialized Text field, creditsText, that gets wired to the label. That matches how the other controllers in the scenes are probably wired, and it is better than searching by name at runtime. Start then writes PlayerData.Credits into it and calls AudioManager.Instance.PlayGameMusic.

The text is set after the initialization check, so a first-time player sees the freshly created credits and not a stale value. The test scene builder has to set creditsText to the MapCredits label, or Start will throw.

The tests should check three things. A new player's map shows "MapCredits: 10". The music call shows up in the log. The shop test reads 20 credits from the label rather than straight from the data.